Loading pets data from persistent storage does not work. The loader appears to have been copied from the balance-data loader and never adapted. It still reads and writes balance data: it uses the "balance" root element and looks at the balance save location. When no save exists, it tries to create a file inside a path that is not a directory. The pets loader should read, create and return the pets data properly.

Right now `LoadFromPersistentData` builds an `XmlSerializer` for `BalanceDataCollection` with root "balance". It asks `LoadSaveHelper.CheckCurrentAndOld` about "data/balance", and it returns a `BalanceDataCollection`. So it never touches pets data. `NewTestCollections` has a related problem. It creates a `PetsData` but serializes it with a `BalanceDataCollection` serializer, which will probably throw because the types do not match. It also treats `path` as a directory and appends "/pets_data.xml". Yet its caller passes the path that comes out of `CheckCurrentAndOld`. The comment there says that is either the chosen readable file or the current file path, so the value is a file path and not a directory.

My fix is to make everything agree. Both serializers will be typed to `PetsData` with root "pets_data". The helper key becomes "data/pets_data". The return type becomes `PetsData`. `NewTestCollections` will write straight to `path`. I prefer this to appending a file name inside `NewTestCollections`, because the freshly created file then lands exactly where `XmlReader.Create(path)` reads next. Callers that expect a `BalanceDataCollection` from this method still need a look. A test should start with no save present and check that a `PetsData` comes back. It should also check that the file that gets written has a "pets_data" root and can be loaded again.